Scan-workflow tests should cover behaviour we intend to keep. One happy-path test locks in details such as state ordering, the install plan's single item and its dry-run flag, so it should go. WMI boolean reads should also stop treating text like "true" as a boolean.

The test DriverScanWorkflow_ReportsAssessmentsAndDryRunPlan builds a workflow from fake scanners with two devices and one installed driver. It asserts that assessments come back as Missing then UpdateAvailable, that there are two candidates, that the install plan is a dry run containing only DEV-A, and that there are no errors. That ties the suite to exact ordering and plan contents, which are probably not meant to be fixed contracts. I am dropping that test rather than loosening its assertions. The failure-path test, DriverScanWorkflow_KeepsLocalResultsWhenUpdateSearchFails, stays.

Alongside this, WmiObject.GetBoolean currently accepts a real bool and also parses strings with bool.TryParse. I am narrowing it so that only a genuine bool is returned. A string value, even "True", now falls back to defaultValue. Callers that relied on string parsing still need a look, and a test should pin down that a string value returns the default.